When the app checks for updates at startup, the upgrade prompt shown for a required or optional update is never disposed after it closes, so its window resources linger. The prompt should be cleaned up as soon as the user answers it. The outcome must not change: anything but Cancel still starts the installer, and a required update still ends the app.

Today the startup update check creates an UpgradeDialogBox in two places. For a required update it keeps the form in a local and calls ShowDialog inside the if condition. For an optional update it builds the form inline and stores only the DialogResult. A form shown with ShowDialog is hidden, not disposed, when it closes, so neither instance is ever released. I want each dialog disposed once the answer is known. I'll wrap construction and ShowDialog in a using block and copy the result into a local declared before it, so the later comparison against DialogResult.Cancel works on a plain value instead of a disposed form. The other option, calling Dispose by hand after the if, would be skipped if something threw in between, and it is clumsy in the required branch, which ends the app.

The behaviour stays as it is. Upgrade returning Yes counts as consent, closing the window returns Cancel, RunPresenterMSI runs with winPresenterInstallerURL, and the required path still exits. A test should check that both branches still act on the returned result, and, if the dialog can be mocked, that it is disposed once it is shown. Other places that show UpgradeDialogBox probably need the same look.